In the Race script, the field that holds the current speed is named GetSpeed, which reads like a method. The brake coroutine also calls ToString() on a value that is already a string. Tidy both so the speed readout logic is easier to read. Behaviour should stay the same.

The Race class keeps an int field, GetSpeed. It uses that field only in the draining loop. Each iteration lowers RaceBrakeSlider.value by 1. It then parses SpeedText.text into the field and writes back the value minus 4, or the slider value once the slider hits 0. The name GetSpeed looks like an accessor, which misleads anyone reading the loop. SpeedText.text.ToString() is a redundant conversion, because Text.text is already a string. I want to rename the field to a plain lowercase speed. It is private, so the rename probably touches only this file, but I still need to check the rest of the class for other uses.

This is a pure cleanup. The parse, the subtract-4 step, the zero check and the 0.5 s wait all stay as they are. int.Parse still throws if the text isn't numeric, and I'm deliberately not changing that here. A quick check should confirm the displayed speed drops by 4 per tick exactly as it did before.